The report band type is called zZlZ, which says nothing about what it is. That name appears throughout the page layout and report code: the band getters, the band lists, fixed-row binding, the maximum data band height calculation, and the region and detail painting. Code that works on page headers, footers, data bands, space bands and zero-row bands is hard to read and review because of it. The band type should have a clear, descriptive name everywhere it is used. Layout results, page counts and band heights must not change.

In this file, the fixed-row binding path and the height helpers handle bands through the type zZlZ, apart from one cast to zemZ. The fixed-row code takes `report.Xnibq()` as a `zQuZ<zZlZ>` and casts its single entry to zZlZ. It then reads the page header, page footer, zero-row, repeat and temporary bands through `XGibq`, `XFibq`, `XNibq`, `XMibq` and `XLibq`. It also scans `Xsibq` and `Xqibq` for the space band and the zero-row band whose parent name matches the data band. `GetMaxDataBandHeight` takes a `zQuZ<zZlZ>`, and so does the loop that adds up header, footer, repeat and data band heights per section. What these methods do is fine. The problem is only that the type they depend on has an unclear name.

I want to rename the band type to OZBand, which says plainly that it is a report band. A rename only pays off if it is complete. The getters on the report class return `zZlZ` and `zQuZ<zZlZ>`, so they have to return `OZBand` and `zQuZ<OZBand>`. Every caller that stores those results in typed locals also has to change, or it will not compile. That covers this file and the z3mZ partials: `paintDetailLoop`, `paintDummyBand`, `addFixedBandHeight`, `getHBandWithDummyHeight`, `getHFDBHeight`, `setRegionPage`, `makeRegionBands`, `paintSubReportBand` and the detail group lookups. The `_replaceBand` override in zXmZ has to match its base signature exactly, so the base and the override must change together. In `setRegionPage` the expander parameter is currently typed `zlmZ`, and it probably becomes `OZBand` as well. I still need to check that every caller passes something assignable to it.

I could add an alias or a thin subclass and move callers over gradually. That would leave two names for one concept, and code that mixes generic lists would not line up: `zQuZ<zZlZ>` and `zQuZ<OZBand>` are different types unless the alias is a true using-alias. A single mechanical rename across all files is cleaner. Because the old and new names are one-to-one, the compiler will report any non-string reference I miss.

For this file the change is purely textual. The explicit casts such as `(OZBand) dataBandList.get(0)` and `(OZBand) spaceBands.get(sd)` stay. They are redundant once the list is generic, but removing them is outside the scope of this rename. The cast `((zemZ)aZ2l).Xb3q()` in `GetMaxDataBandHeight` keeps its target. So do the type checks for 4 and 75, the exclusion switch over `report.X5Zq()`, and the `nPageHeight < totalSectionHeight` comparison. I will not touch control flow or comparisons, so any difference in layout output would mean something other than a rename slipped in.

Other places still need a look: files outside the ones listed that declare zZlZ locals, use it in reflection or `typeof` checks, or refer to it by string name in serialization. A string reference would not be caught by the compiler and would break silently. I also need to confirm that no existing type is already called OZBand in the same namespaces, so that no ambiguity appears.

For verification, the main test is a clean build with no remaining references to zZlZ. Beyond that, I want a regression test that lays out a report with exactly one visible type 4 data band, a page header and footer, a space band and a zero-row band. It should check that rows per page and the first bound page match what they were before. A second test should run the section height check across several reports and confirm that `GetMaxDataBandHeight` returns the same values for type 4 and type 75 bands, with and without `Xb3q` set.